Reading the NetBIOS domain or workgroup name through the agent's system utility helper does not work as it should. NetGetJoinInformation hands back a buffer that it allocated itself, and the current code lets the marshaller treat that buffer as a managed string. The result can be a wrong or garbled name, and the native memory is never released. I want the method to return the real domain or workgroup name reliably and to leave no leak or heap misuse behind, each time it is called.

Right now GetNetbiosDomainName declares the lpBuffer parameter of NetGetJoinInformation as a ref string with UnmanagedType.LPWStr, and the DllImport uses CharSet.Auto. The API allocates its output buffer with its own allocator, and that buffer has to be released with NetApiBufferFree. A by-ref string makes the marshaller copy the buffer and then free it with the COM task allocator, or never free it at all. Neither of those is correct. CharSet.Auto also leaves the string width to the marshaller, while the API's name buffer is wide. The fix is to receive the buffer as a ref IntPtr, copy it out with Marshal.PtrToStringUni, and call NetApiBufferFree in a finally block so the memory is released even if the copy throws. I'll also set CharSet.Unicode on the declaration so the server argument is marshalled as a wide string to match.

One alternative is a custom marshaler or a SafeHandle subclass. That seems excessive for a single call site, so a plain try/finally is enough. The behaviour at the edges stays as it is: a nonzero return still gives null, and the method still returns the name whatever the join status is, so a workgroup name comes back as well as a domain name. A test should check that the returned value matches the machine's real domain or workgroup name, and that calling the method many times in a row neither faults nor grows native memory.